The group policy export/import in the optimizer produces policy files that LGPO does not read correctly, and failures are hidden. The value type is written as the enum's position, not the registry type code. Multi-string values are flattened through ToString. Binary data is written as text, not raw bytes. When LGPO fails to import a file, the method still reports success because the exit code is never checked. I want the generated policy files to encode every value type faithfully. A failed import should make the operation report failure, so users are not told their policy changes applied when they did not.

Right now the method that writes one policy entry takes the RegistryValueKind, looks up its position in Enum.GetValues, and writes that index as the type field. That only works if the enum's declaration order happens to line up with the registry type codes, and the existing comment already admits that reordering changes the output. The registry type codes are exactly the numeric values of RegistryValueKind, so casting type to int and writing that is both simpler and correct. I'm choosing the cast over any lookup table because the enum already carries the right numbers.

The data section has two more problems. MultiString shares the String branch and calls value.ToString(), which for a string[] yields the type name rather than the strings. I'll give it its own branch that joins the array with NUL separators and ends with a double NUL, which is the REG_MULTI_SZ layout. Binary also goes through ToString and then a Unicode conversion. That both garbles the bytes and gives a count in UTF-16 bytes rather than the real length. For Binary I'll make data empty, set count to the byte[] length, and after writing the size and separator, flush the writer and write the raw bytes straight to BaseStream. The flush matters: without it the buffered text would land after the bytes. Odd-length arrays are the probable edge case here, since routing bytes through UTF-16 strings cannot represent them. The DWord path keeps its existing string round-trip, which works because four bytes make exactly two chars.

On the import side, ImportGPolicy waits for LGPO and ignores its result. I'll check ExitCode after WaitForExit and throw InvalidOperationException on any non-zero value. The caller's comment says a failure is undetected. It should now say a failed import throws and the method reports failure. I still need to confirm the surrounding try/catch in the caller really turns the exception into a failure result.

Tests should pin down several things. The type field should equal the numeric code for each kind. A MultiString should round-trip with the correct terminators. A Binary value's size field should match the array length, and the bytes should appear unaltered just before the closing bracket. A simulated non-zero LGPO exit should surface as failure.